Enemy code looks up the unit it carries, by TargetId, through a method on Level whose name is an unreadable string of letters. Every carry, release and cleanup step in the Enemy partial classes goes through this call, so readers cannot tell what it returns or why it is null-checked. The method needs a descriptive name that says it finds a player by id. All callers and the doc comments that mention it should use that name. Behaviour must stay exactly the same: same positions, flags, null handling and deletion.

Right now every carry step in this Enemy update calls Level.KGFMHGHJCBM(TargetId) again at each access. The Side 1 block tests the result for null first, then reads CFAGFDMCJHJ, and holds the unit at PosX, PosY + 102 with EGDBACJIHBK set to 4. The Side 0 branches clear CFAGFDMCJHJ on the looked-up unit whenever IsPlayerOwned is false, and one branch also sets EGDBACJIHBK to 3 unless it is already 15, then sets KGCHPHEIOEH to 60. While StateTimer is above -68 the unit is pinned at PosX, PosY. At the end, a non-player-owned Side 0 enemy hands the unit to Level.INNBLPFMHJH.DeleteItem. The other Enemy partial files follow the same pattern with their own offsets and values.

Nothing here is broken at runtime. The trouble is the method name. It says nothing, yet it sits at the centre of the carry logic. The class summary and the TargetId doc comment both have to name it as Level.KGFMHGHJCBM. Giving it a name that says it finds a player by id makes every one of these blocks readable at a glance.

I am choosing a plain rename over a tidier refactor the code seems to invite. Pulling the lookup into a local once per block would remove the repeated calls. But it could change behaviour if the lookup result can change between accesses, for example around DeleteItem or anything that mutates the level's collection. I have not checked how the lookup works inside, so I keep every call where it is. An Enemy-side wrapper would only hide the opaque name in one place. The lookup belongs to Level and is shared, so the name should be fixed at its declaration.

The edge cases are all about keeping the order of evaluation intact. The null test must stay ahead of the dereferences in each && chain so the later dereferences never run on a missing unit. The else-if chains must still prefer Player.GetLocal() when IsPlayerOwned is true. The CanShoot assignments after each branch do not touch the lookup, and they keep their current values. The offsets differ per file: +102 here, and in the other partials -98, -101 and -109 among them. Since I change only the method name, none of these numbers or flag values move.

Besides this file, the rename reaches the declaration on Level and every Enemy partial that calls it. It also reaches the doc comments: the class summary and the TargetId summary both name the method. Callers outside Enemy probably exist too, and they still need a look. A full project build will catch any call site I miss, because the old name will no longer resolve. I also need to check that no reflection or string-based lookup refers to the old name.

A test should pin down that behaviour is unchanged. With IsPlayerOwned false and Side 1, a found unit with CFAGFDMCJHJ set ends up at PosX, PosY + 102 with EGDBACJIHBK equal to 4. When the lookup returns null, every carry step is skipped without an exception. On the cleanup path, a non-player-owned Side 0 enemy passes exactly the looked-up unit to DeleteItem. Matching state snapshots before and after the rename are enough to show nothing moved.